The SerializationUtil deserialization helpers have opaque short names like hpv, hpw, hpx and hpy. Call sites in deserialization constructors read as noise and give no hint of the type being read. Readers should be able to tell from each call what kind of object is being restored.

The deserialization constructor here pulls the drawing data extractor, the report, the output settings and the wizard settings out of the SerializationInfo through SerializationUtil.hpv, hpw, hpx and hpy. From the hpv body I can see each helper reads an object by key, probably catches failures, and casts the result to its return type. The cryptic names are the whole problem. Behaviour is fine. I'm renaming the helpers after their return types, so hpv becomes GetDrawingDataExtractor, matching the existing GetString and GetInt32. That means hpw becomes GetIDxReport, hpx GetOutputSettings and hpy GetWizardSettings.

This is a pure rename. The key strings, the assignments, and the Parent fixup on the extractor stay exactly as they are. The other helpers (hpl, hpm, hpp through hpu) get renamed in the same pass, and every caller in the assembly has to switch over, so the build needs to come out clean. A round-trip serialization test should confirm that restored objects are unchanged.